The test fake's failure switch only affects library and catalog calls, so tests cannot make the channel release lookup fail. I want that lookup to fail as well while the switch is set, so tests can cover how the launcher behaves when the server is unreachable while resolving a release.

Today, `GetChannelReleaseAsync` in `FakeApi` always returns `Task.FromResult(Release!)` and ignores `Fail`. The library and catalog methods already route through the `Run` helper. That helper probably throws `Fail` when it is set and otherwise wraps the result. So any test that wants a failed release fetch has no way to get one. I will send the channel release call through `Run` too. I prefer that to adding a separate flag just for this call, because one switch matches a real outage, where every server call fails together. When `Fail` is null the method should still hand back `Release`, assuming `Run` does what its other callers suggest. The doc comment on `Fail` needs to say that it now covers channel release calls.

A test should set `Fail`, drive a flow that asks for a channel release, and check that the error comes through or is handled rather than a release being returned. Such a test probably needs to read the IPC messages the launcher sends. For that I will make `PipeServerTests.Read` internal so another test class can reuse it.